On iOS, the date and time picker renderers misbehave in ordinary use. A picker that is disabled and then enabled again stays at half opacity. Setting the background colour back to the default, or pointing an existing renderer at a new picker, can fail. I want the existing renderer tests to cover these cases so they cannot quietly regress.

Each of the two picker tests only checks that disabling a picker drops the layer opacity to 0.5. Nothing checks the way back. The renderer's opacity update only acts when the element is disabled, so re-enabling leaves 0.5 in place. The border colour reads Control.BackgroundColor.CGColor directly, which probably fails once Color.Default turns into a null UIColor. The date renderer only unsubscribes Focused in an else branch that is skipped whenever a new picker is set. The renderer fixes are being made in those files alongside this.

In each test I'll re-enable the picker and assert opacity 1. Then I'll set Red and then Color.Default to exercise the null background. Finally I'll call SetElement with a fresh picker and assert the control's text is empty. For the date picker I'll pass a system font of size 20, so the font path runs too.